When the quarterly tax declaration schedule or the EU declaration schedule is extended for a tax year that already has some periods, the quarter numbering restarts at 1. The numbers should instead continue from the position of the period within the tax year. Otherwise continued schedules carry wrong and duplicate quarter numbers.

Both schedule builders find the last existing schedule row and set nextFromDate to the day after its ToDate. The loop then runs while nextFromDate is before taxYearRow.EndDate. The counter behind the quarter number, quarterCount, always starts at 0. The comment even says so: a run that continues an existing schedule starts again at 1. So if Q1 and Q2 already exist, the next new period is numbered as the first quarter instead of the third. The number depends on how many rows this call creates, not on where the period falls in the year.

The fix is to derive the starting count from how many whole months lie between taxYearRow.StartDate and nextFromDate, divided by 3. A fresh schedule still starts at 0. A continuation after two quarters starts at 2. This works for tax years that do not begin in January, because it uses month differences across years. I'll drop the misleading comment and make the same change in the EU builder.

A year whose StartDate is not on a quarter boundary will give a truncated count, which is probably acceptable. Tests should extend a schedule that already has two quarters and check that the new rows are numbered 3 and 4, both for a January-start year and for a tax year that spans two calendar years.